The shared test helpers contain a general-purpose reflection utility, Kit.Get, that reads any field by name, private ones included. It has an unbounded loop and only exists to serve one assertion. Remove it, and keep the scout shield test checking Defend's private shield value.

Kit.Get walks from the target's runtime type up through BaseType with no stop condition. If the field is never found, t eventually becomes null and the next GetField call throws a NullReferenceException instead of reporting a clear failure. It lives next to the path helpers and pulls in System.Reflection only for itself. Its only caller I know of is the shield assertion in this test, probably the only one, though I'll search before deleting it. Rather than fixing a general helper nobody else needs, I'll read the field inline with typeof(Defend).GetField("_shieldHealth", Instance | NonPublic) and fully qualified BindingFlags, so this file needs no new using.

This assumes _shieldHealth is declared on Defend itself. A private field on a base class would not be found, and a missing field would now fail at GetValue on a null FieldInfo. Using typeof(Defend) still works if GetComponentInChildren returns a subclass instance. Once Kit is gone, the helper file drops its System.Reflection using. The assertion itself stays the same: after defendThisTurn and a 20-point projectile hit, scout health is 92 and the shield holds 90.